The lock screen does not come back on later steps. After the first step hides it, StartLockScreen still sees it as open and skips showing it. When it does show, it often appears blank or half-drawn while the step runs. It should appear and be fully drawn on every step.

At present, StartLockScreen returns false whenever ComponentsController.Instance.CheckOpened(lockScreen) is true. EndLockScreen only calls Hide on the form and does not close it, so the form probably still counts as opened afterwards. On the next step the check passes and the hidden screen is never shown again. I'm adding lockScreen.Visible to the condition, so the method returns early only when the screen is both open and showing. Hiding instead of closing stays as it is, because it lets the same form be reused.

The second problem is drawing. After Show, the step's work takes over the UI thread, and Refresh by itself may not get the newly shown form laid out and painted. Calling Application.DoEvents before Refresh lets the pending messages run first. I accept that DoEvents is re-entrant, since it runs only once here. A test should run two steps in a row and check that the lock screen becomes visible on both. It should also check that a call made while the screen is already visible returns false.